The stronghold event screens refer to arena state, qualification and reward-type values through enums that the arena definitions in nsStronghold.ComArena do not provide. That leaves the event info reward listing unbuildable. The arena definitions need those names, with values matching the server data.

ComArena's state enum has OPEN, START, END and TOTAL, plus NONE. The event code uses other names for the same phases: registration, period, period end and aggregate. It also needs a joinQualification value for "can't enter" and a reward-type enum. StrongholdEventInfo will switch on nsStronghold.ComArena.eRewardType and use APOCALYPSE, MANA and MAGIC_ORB as cases. It also tests CARD to count card slots. I will add these as aliases instead of renaming the existing members. That keeps any current uses of OPEN, START, END and TOTAL working, and each alias maps to the same integer, so comparisons against server ints stay correct.

The reward-type numbers must match the MSG_CHANCE_BATTLE_REWARD_TYPE_n suffix: ITEM 0, MONEY 1, FR 2, CARD 8, DEKORE 9. The event names alias these. Because the aliases share values, a switch must never list both an alias and its base name as cases, or it will hit duplicate case labels. Callers in other files that still use old enums need a look. A test should check that casting each raw rewardType picks the right branch, and that CARD (8) increments cardCnt.